When the GameManager is built from code rather than loaded from a scene, its board tuning component has every value at zero. Hint time, swap speed, slide delay, the spawn and destroy pauses, the maximum row count and all blocker sprite depths are zero, so the board does not behave properly. The component should come with working defaults, should also offer a tile drop speed, and should document the units it uses.

TileConfigData is a bag of public fields with no initializers: tileSwapSpeed, tileSlideDelay, destroyPause, spawnPause, hintTime, rowCountMax and ten blocker layer floats. The scene builder for StartGame only calls AddComponent<TileConfigData>() on the GameManager object and sets nothing on it, so every field stays at its type default. With no scene file supplying inspector values, the pauses and speeds are 0, rowCountMax is 0, and every blocker sprite sits at the same z depth. The board needs sensible numbers without any inspector.

I could set the values in the builder, but putting them as field initializers helps every place that creates the component, and Unity still lets serialized scene values override them. I'm using 5 seconds for hintTime, 0.15 for swaps, 0.1 for the slide delay and the spawn pause, 0.2 for the destroy pause, 9 rows, and per-blocker z depths. I'm also adding a drop speed in units per second. Whatever code moves tiles down still needs a look, so it reads that value instead of a hardcoded one. The unused usings go, the indentation becomes tabs to match the other files, and a summary records the units. A test should add the component to a fresh GameObject and check that each default matches, including the row count of 9.